The scene-setup class exposes a public readonly Floor field that nothing needs to reach. Trim it from the public surface so the class only exposes objects other code actually uses. The floor box must still be created exactly as before.

The class declares Container, Floor, Ceiling and DesignPage as public readonly GameObject fields. In the constructor it assigns Floor from the Box call that builds a 20 by 0.1 by 20 slab centred at y = -0.05. Floor is probably only assigned there and never read. I want to drop the field and keep the Box call, discarding its return value, so the floor object is still built. Ceiling keeps its field, and the walls built in the foreach stay as they are. I prefer this to making Floor private, since a private field nobody reads is still noise.

Only this file changes, so I still need to check that nothing outside the constructor references Floor, including any code that uses it as a raycast target or spawn reference. A test should confirm that the scene still contains the "Floor" box with the same position and size after setup.